Loading a saved list of phrases from XML goes wrong once there is more than one phrase: only the first reads back correctly. Every phrase in a saved list should load back in order, so stored phrase data survives a save and reload intact.

Phrase implements IXmlSerializable. Its ReadXml reads the child elements it needs, ending with the prefilled flags and the Hints string, and then returns. It never consumes the closing tag of its own element. The IXmlSerializable contract expects ReadXml to leave the reader just past the element it was handed. When the reader stops short, the serializer reading a List<Phrase> starts the next item from the wrong place. The second and later phrases are then probably dropped or misread, or the read throws. A lone phrase hides the problem because nothing follows it.

The fix belongs in Phrase.ReadXml: a single reader.ReadEndElement() after the hints are read. Working around it in each caller would be the wrong place. I'll add a test in TimingAndQueueTests that serializes "hello" and "world" as a List<Phrase> through XmlSerializer, reads them back, and joins them. The expected result is "HELLO WORLD", since Phrase probably normalizes its text to upper case. The test pins down both the count and the order of the phrases.